In the AccountPay view models, several names are misspelled or misleading, which makes the purchase screens harder to read and maintain. The method that returns the list of goods IDs has a name suggesting it looks up a price. The countdown method is misspelled "Caculate", and its time-difference variable has an opaque name. Rename these consistently across the VIP view models with no change in behaviour.

Right now this view model has a protected method, GetItemPriceById, that returns a fixed string array of goods IDs. Those IDs are passed to Payment.GetGoodsByIdsAsync, and the result is sorted so the highest price comes first. Nothing in that method deals with a price, so I'll rename it GetGoodsIds to say what it returns. The countdown has two problems: CaculateTime is a misspelling, and the TimeSpan from now to 23:59:59 today is held in a variable called "cha", whose meaning isn't clear from the code. I'll rename them CalculateTime and remaining. The Days, Hours, Minutes, Seconds and Milliseconds reads stay exactly as they are, and so does the "days < 2" branch.

The same pattern is copied into a sibling view model, and I want both to keep matching, so I'll apply the same renames there. While I'm at it, I'll fix the "owener" parameter of ShowVipView to "owner". GetGoodsIds is protected, so any subclasses that call or hide it need a check. Named-argument callers of ShowVipView also need a look, because renaming that parameter breaks any call that passes owener: by name. These are pure renames, so existing behaviour tests for goods loading and the countdown should pass unchanged. The main thing to confirm is that everything still compiles.